The local variable in the employee report code is called `employeeIds`, but it holds full employee records: id, personal number and full name. The misleading name makes the loop harder to read and maintain. It should be renamed to describe what it holds, with no change in behaviour.

After the optional `WorkPositionId` filter, the code projects `queryable` into anonymous objects with `Id`, `PersonalNumber` and `Fullname` (name plus surname), orders them by `Fullname`, and materialises the list. The loop then passes all three fields to `GetEmployeeData` and adds the result to `result`. Because the variable is called `employeeIds`, a reader would expect a list of integers, which hides the fact that name and personal number come along as well.

I'm renaming it to `employees` and updating the one `foreach` that uses it. The variable is a local, so nothing outside this method can refer to it, and no other file needs to change. Reshaping the projection or pulling it into a named type would be more churn than this naming problem warrants. The query, the ordering and the arguments passed to `GetEmployeeData` stay exactly as they are. Existing tests of this report should keep passing unchanged, and no new test is needed.